If a recording stops while the Everyplay menu is hidden, the menu never learns that a recording was made. When it is reopened it behaves as if nothing was recorded, so whatever depends on a finished recording is missing. Reopening the menu should treat a recording that was running earlier and has now ended as stopped.

Today, Show already restores faceCamButton when no recording is running, because HandleRecordingStopped only runs while the menu is enabled. The same gap affects the static EveryplayMenuUI.wasRecord flag. If the stop happens while the menu is disabled, the flag is probably never set, and a reopened menu misses the finished recording. Show only checks whether a recording is running right now. It cannot tell "never recorded" from "recorded and stopped while hidden".

I'll add an instance field, isRecording. HandleRecordingStarted sets it, and so does the recording branch of Show. In the not-recording branch of Show, a true isRecording then sets wasRecord, just as the stop handler would. I prefer this to polling the recorder more often or keeping the stop subscription alive while the menu is disabled, because the OnEnable/OnDisable lifecycle stays as it is. I still need to check that HandleRecordingStopped clears isRecording. Otherwise a later Show sets wasRecord again. The doc comment on Show should mention the new behaviour. A test should start recording, disable the menu, stop recording, call Show, and expect wasRecord to be true. It should also check that wasRecord stays false when nothing was recorded.